Screen controllers built on the shared UI base class have two gaps. Playing a button sound means spelling out the full audio singleton lookup in every controller. When a named child component is missing, the finder quietly returns null, and the screen fails later with a crash far from the real cause. Controllers should get a short way to reach the sound player and an opt-in error message naming the missing child.

Right now findMonoBehaviour gathers every T under the given object and returns the first one whose name matches, or null, with no trace. The new screens being built (team edit list, arousal and strengthening results, card detail back button) look up many widgets by name, so a prefab rename would show up only as a NullReferenceException somewhere later. I'll add a trailing nullCheck parameter that defaults to false. Existing callers keep their behaviour, and new code can ask for an error log that names both the child and the parent. I'm logging instead of throwing because some children are probably optional on some prefabs, and a throw would break the whole screen. One edge case: with includeInactive false, an inactive child also counts as missing, so the log could appear for it. I still need to confirm that the Debug.LogError used here accepts format arguments.

I'll also add a protected read-only accessor that returns SystemBase<AudioManager2>.Instance, so subclasses can request sounds without repeating the lookup.

A test should check three things. A missing name with nullCheck logs one error and returns null. A present name returns the component with no log. The default call stays silent.